The hand-written compiled-XAML builders for the status panels call BeginInit and EndInit on every element through an explicit cast to ISupportInitialize. That cast is noise. The elements being built (panels, carousels, grids, text blocks, borders, progress bars) already expose these calls directly. The casts make the nested construction code harder to read and pull in System.ComponentModel only to support them. I want these builders to call BeginInit/EndInit directly on the elements. The initialization order and the resulting visual tree must stay exactly as they are now.

Today most builders in this file create an element, call ((ISupportInitialize)x).BeginInit(), attach it to its parent, push it on the context's parent stack, set values at the template priority held in Modelo, pop it, and then call ((ISupportInitialize)x).EndInit(). A version of this pattern repeats for the root InfoStatusPanel, the Carousel named PART_Paginas, the two Grid pages, and every helper: Titulo, Legenda, NovaCaixa, TextoValor, CaixaTeorica, CaixaReal and BarraTanque, though Titulo and Legenda never push or pop. The only reason the file imports System.ComponentModel is to name ISupportInitialize in those casts.

Every type involved derives from Avalonia's StyledElement, which I expect exposes BeginInit and EndInit as public members. If so, the cast adds nothing: it resolves to the same implementation, and it only makes the bracketing around each element harder to scan. Calling painel.BeginInit(), carrossel.BeginInit(), grade.EndInit() and so on directly says the same thing with less noise. With every cast gone from this file, the System.ComponentModel using becomes unused and I can drop it.

The alternative the code itself suggests is to keep the casts and fold the repeated begin/attach/push/configure/pop/end sequence into a generic helper, much like Montar<T> in one of the sibling builders. That is a bigger restructuring of this file's local functions, though, and it would change how the code reads without fixing anything. I'd rather keep the shape and only drop the cast. That keeps each call site a one-for-one swap that is easy to review.

The edge case I need to check is whether any custom type here hides BeginInit or EndInit with a different meaning. InfoStatusPanel and VProgressBar are project types, and if either declared its own non-virtual BeginInit with new, a direct call would bind to that method rather than the interface one. I still need to look at those classes before relying on this. If they simply inherit StyledElement's members, behaviour is identical. The pairing of calls is unchanged: NovaCaixa still begins a Border and leaves it open, and CaixaTeorica and CaixaReal still pop the parent and end it. So no element ends up initialized twice or left uninitialized.

The sibling builders get the same treatment for consistency. This covers Montar<T>, which can call elemento.BeginInit() because of its StyledElement constraint, plus the carousel, page, card, content and path construction in the others. In those files the root element still goes through ((ISupportInitialize)raiz).EndInit() or ((ISupportInitialize)root).EndInit(). That root comes out of a different path, and I'll leave it alone for now, so those files probably keep their System.ComponentModel import. I should confirm each file still compiles with its imports after the edit. I should also grep for any remaining ISupportInitialize usages in this file so the removed using doesn't break the build.

A test should build each panel through these builders and check the result. The root is an InfoStatusPanel named PART_Panel, its carousel is registered as PART_Paginas, and the carousel holds the two grids with the expected children. Every element should report IsInitialized as true once the builder returns, and the Initialized event should fire exactly once per element. That pins down that the begin/end pairing survived the edit unchanged.